Rows read from stored-procedure results in the own-issue invoice (Nota_Fiscal_Propria) business code are held in a variable named `objBriridor`. That name means nothing to anyone reading the code. It is used both when one item's situation is loaded and when the list of automatically changed items is built. The same unclear word also appears in other parts of the project. It should be replaced everywhere by a name that plainly says it is a result row. Readers should not have to guess what the variable holds. Behaviour must not change.

The first block reads the first row of table 0 from `objSp.Retorno_DataSet` into `objBriridor` and fills a `Situacao` from it: `Unidade`, `Unidade_Descricao`, `Quantidade`, `Total` and the mask fields. `Mascara_Pkey` becomes an empty string when the column is DBNull, and the two mask quantity columns go through `Convert`. The second block loops over the rows of table 1 and builds one `Item_Automatico` per row from `Descricao`, `Unidade`, `Destino` and `Qtde_Destino`. In both places the variable is simply a `DataRow`, but its name is a word that is unclear and says nothing about that.

The fix is a rename only. I'm choosing `objLinha` over an English `row` or a terse `dr` because this code names things in Portuguese with an `obj` prefix (`objSituacao`, `objAlterado`, `objSp`). Linha is the natural word for a result row here, so `objLinha` fits the surrounding style. Each variable is local, one to a method body and one to a foreach, so renaming them cannot affect callers. Before I rename, I still need to confirm that neither scope already declares an `objLinha`.

I'm deliberately not touching anything else in these lines. The column names, the DBNull handling on `Mascara_Pkey`, the `Convert` calls and the existing comments all stay as they are, because this is a readability change and mixing in behavioural edits would make it harder to review. The comment about table 1 being empty still holds. An empty table means the loop body never runs and the method returns success with an empty list.

The same word is used elsewhere, and it should be fixed in one pass so the project ends up consistent. That includes row variables in other data-loading code, loop variables and identifiers such as `Briridor_OP_Pai_ID` and `Pegar_Briridor` in production-order planning code, a public property `Libera_Briridor_Extrato`, and XML doc comments where it replaces "linha" in prose. Renaming members or public properties affects every caller, so I need a project-wide search for the word in any casing. I also need to check whether anything binds to those property names by string, such as grids or serialization, because the compiler won't catch those.

No new test logic is needed, since nothing observable changes. A clean build after the rename proves no reference was missed. The existing tests for loading an item's situation and for collecting automatically changed items should pass unchanged. If coverage is thin, a useful test feeds a result whose table 1 has two rows and checks that both `Item_Automatico` entries carry the expected field values. Another should check that a null `Mascara_Pkey` still gives an empty key.